The serializer test file has its own check that an untouched BuildingEntityData keeps its non-zero defaults after a round trip. That overlaps with coverage being reorganised across the test suite. Each behaviour should be tested in one place, so a failure points to a single test.

Today this test serialises a BuildingEntityData with only ID 7 set and reads it back through PhoenixLibSerializer. It asserts that the ID survives, that ShowEditModeBuyButton is still set, that Cost can still be displayed, and that AccountedForVictory is true. The comment explains why: the writer leaves these defaults out, so the reader must restore them rather than return zero. The generic round-trip test just above compares written and read objects with AssertSameMembers. The other test files are being trimmed in the same pass. PlayerJobTests, for example, now points name and language to PlayerConnectionPopUpTests. So I'm dropping this separate case instead of extending it.

The risk is losing the only guard on omitted defaults. A regression where the reader returns zero for Cost or the edit buttons would pass silently. Before I delete it, I need to confirm that an object with nothing set still gets its defaults checked somewhere. The generic round trip probably doesn't cover this, because it compares member values rather than flags. If nothing else checks it, the check has to move, not vanish. I also need to make sure the Members helper and the remaining usings are still used after the removal.